When a menu object in BelriVel.Framework.Menu is serialized and then deserialized, only its access policy information survives. The menu tree, localized descriptions, editability flag, position and version stamp are lost. A round-tripped menu should come back complete, because remoting and caching depend on it.

Right now GetObjectData writes only "serialization_version" (1) and "accessPolicyInfo". The deserialization constructor reads accessPolicyInfo back when the version equals 1. The other state — root, descriptions, isEditable, position and the version byte array — is never written, so after a round trip those fields hold their defaults. That explains the bug.

I'll write all five fields in GetObjectData and read each of them back in the constructor. For root and descriptions I pass explicit types (MenuNode, LocalizedString), and version gets byte[]. For isEditable and position I use GetBoolean and GetInt32. One thing to watch: the byte[] field is also called version, and the constructor already has a local version for the serialization number, so the field has to be written as this.version. I'm placing the new reads outside the version == 1 check, which means every stream must now contain these keys. Older payloads that lack them would throw, and that is probably acceptable only if none are stored. MenuNode and LocalizedString probably need to be serializable too, and that still needs a check. A test should round-trip a populated menu and assert that all six fields match.